The test driver's scripted commands can't drive the whole UI. A "click" on an object whose behaviour lives in its own pointer-click handler does nothing, and a "gui" command can only press buttons, not type into text fields. Level-flow tests need both to work.

Today the "click" verb finds the object and hands it to the emitter's Click, which probably just raises the ECS click event. Objects that react through Unity's IPointerClickHandler never hear about it, so their handlers don't run. I'll keep the emitter call, since ECS systems (such as the special unit button matching on the event's Sender) still depend on it. After that I call OnPointerClick on every IPointerClickHandler on the target, passing a PointerEventData whose pointerPress is the target. The event system argument is null. Handlers that read it would fail, but typical ones don't.

For "gui", an argument with an '=' becomes a text entry. The name is everything before the first '=', and the value is everything after it, which may be empty or contain more '=' signs. An argument without '=' still presses a button as before. I still need to check that GUI.SetText exists. Tests should check that a click fires both paths exactly once and that "name=value" sets the field's text.